Looking up what a jelly compound merges into currently throws a not-implemented error, so no merge can ever resolve. Recipes should match on which jelly types the compound holds, regardless of their order, and give back nothing when no recipe fits.

Right now MergeResultFromCompoundType just throws NotImplementedException, so any caller that asks the database for a merge result fails. A MergeCase also has only a Result and no way to say which jellies it needs. So the recipe needs a JellyType array, and the lookup has to compare a compound against it. The compound can be enumerated, but only the first FilledCount entries are real. Anything past that must be ignored, or empty slots would stop every recipe from matching.

Order shouldn't matter to players, so I sort both the filled types and each recipe's Types and compare them with SequenceEqual. Sorting rather than using a set keeps duplicates significant, so two of one type is not the same as one. The first matching case wins and no match gives null. A test should check a reordered mix, a partially filled compound, duplicates, and the null result.